Gold-spend analytics are reported with a bare magic number as the event type. In the booster shop popups, the out-of-moves popup and the debug gold grant, `AddEvent` is called with `4`. A reader can't tell which event kind that is. If the numbering ever shifts, these calls would quietly report the wrong type. Gold events should be tagged with a named, self-describing event type so the code stays readable and consistent.

Today `BoosterShopIngamePopUp` has three purchase paths: x3, x6 and x9, using `prices[0]`, `prices[1]` and `prices[2]`. Each one calls `GlobalConfig.GoldMinus` and then `eventSender.AddEvent(4, ...)` with a JSON body holding the negated price and the UTC date. The same literal `4` shows up in `BoosterShopPopUp`, in `OutOfMovesPopUp` (the 25-gold add-moves spend) and in `MainController.AddGold`. Nothing at these call sites explains what 4 means. The value is just copied around, so a typo or a renumbering would go unnoticed.

I'll route every one of these calls through `EventType.GOLD`, cast to `int`. The cast means `AddEvent`'s signature can stay as it is. I'd rather not add a local constant in each class, because that would scatter the definition again. The payload strings and the `GoldMinus` calls stay exactly as they are. I still need to confirm that `EventType.GOLD` really has the value 4 and that the name doesn't clash with anything else called `EventType` in scope. I also want to search the rest of the project for other `AddEvent` calls that use raw numbers. A test should check that each purchase path still sends an event whose type equals the old value 4, with the amount negated.